The view adapter tests filter a freshly filled table by a regatta filter, cast the matching rows to a typed row class and collect them. Each test repeats this by hand, and other test classes keep private copies of helpers like tag generation. The wanted outcome is one shared helper for all test classes, so tests stay short and consistent.

Today the qryRaceSchedule test calls ds.qryRaceSchedule.Select(r.Mine), casts the result to TEMSDataSet.qryRaceScheduleRow and calls ToArray. Probably every ViewAdapterTests case repeats that chain. SybeVioTests has its own private NewTag that returns the first 12 characters of a GUID. Another class, or an inline helper, could drift from it. I want a generic Mine(Of TRow)(table, filter) that does the select, cast and ToArray in one place. NewTag then moves out of SybeVioTests so all test classes share one version.

Where these shared helpers live, whether a module or a base class, still needs a look. Mine has to return an array so that the index-based asserts, rows(0) and rows(1), keep working. SybeVioTests still calls NewTag() unqualified, so the shared helper has to be reachable by that name with no prefix. The existing asserts pin the behaviour: RaceNo 1, 2, 3 in order, NameToClub1 taken from the tag, and a null NameToClub2 in the second row. If the refactor is faithful, those asserts pass unchanged.